The game data tests are spread over two facts plus two private helpers, one to serve stub files and one to build the manager and page, and they never check the case that matters most in practice. That case is a download that fails, followed by a later load on the same manager that succeeds. The page should then fill from the served files. I want one test that covers this whole sequence. It should keep the existing checks on lookups, texts, variables and filtering, and it should expect the furni count the stub data actually yields.

Right now `Serve` picks a free port by briefly opening a `TcpListener`, then starts an `HttpListener` that answers every request with the matching file under the stubs/gamedata folder. `LoadAsync(h, port)` registers `InlineUi` with the locator and builds a configuration whose `GameData:BaseUrl` points at that port. From that it builds a `GameDataManager` over `HttpGameDataLoader` and the `GameDataPageViewModel` with its furni, texts and variables view models, and loads once. One fact loads from the stub server and checks the page. The other loads from port 1 and checks that the lists stay empty while the manager reports loaded and the extension stays connected.

Each of those facts creates a fresh manager and page. Because of that, neither one checks that a page already bound to a manager refreshes when that same manager loads again. That is the real recovery path after a failed download. The failure handling in `GameDataManager` now returns a new empty `T` when a file fails, so the empty state after a failure is a real, replaceable value. The test should prove that a second `LoadAsync` replaces it and that the view models react.

I'll merge the two facts and inline the helpers, since after the merge each helper would have only one caller. The test first builds the configuration with the base URL on port 1 and loads. It asserts `IsLoaded`, `IsConnected`, and empty `Furni` and `Texts.Source`. Then it sets `config["GameData:BaseUrl"]` to the stub server's URL and calls `LoadAsync` again on the same manager. Changing the in-memory configuration, instead of building a second loader, keeps the manager and page identical across both loads. That is the point of the test. It does rely on `HttpGameDataLoader` reading the base URL on each request rather than caching it in its constructor. I still need to look at that. If it caches, the second load would hit port 1 again and the test would fail for the wrong reason.

I'll keep the URL as a full string with a trailing slash so it works both as the `HttpListener` prefix and as the base URL. The base URL used to have no trailing slash. I need to confirm the loader joins paths cleanly either way and doesn't produce a double slash that `TrimStart('/')` would hide on the server side. The free-port trick still has a small race between `tcp.Stop()` and `server.Start()`, but that is no worse than before. The listener is disposed with `using`, and that also ends the background accept loop.

After the reload the furni count is expected to be 8, not 10. That number has to match what the stub furnidata and current parsing actually produce. Given the other parser and stub changes landing alongside this, I'll check it against the stub file rather than assume it. The remaining assertions stay as they are: the wall lookup of kind 2001 to "roomdimmer", `trophy_gold` with kind 1004, the "fx_5" text, and the filter narrowing texts to "fx_2" and variables to "avatar.imaging.url".

The finished test should pin down four things in order. A failed download leaves the manager loaded with empty lists and does not disconnect the extension. A later successful load on the same instance fills the existing page through its `Loaded` handling. The lookups built from the second load resolve correctly. The filters narrow the refreshed sources.